When the player changes colours, each button in the selector gets its thumbnail redrawn from the resource's own image. For shape resources, that is only the bare shape. It leaves out the pattern and the outline that go with it, so the preview does not match what the shape actually looks like once applied. Shape thumbnails should instead show the shape with its first linked pattern and its outline layered on top, all recoloured with the chosen colours. Other resource types should keep their current preview.

In ModifierCouleurs, the loop sets each button's image directly from ressources[i].GetImage(listCouleursToApplicate). It relies on buttons and resources lining up one to one. A shape (TypeRessource == 1) is really a stack of layers: the shape itself, patterns linked to it, and an outline linked to it. So a single GetImage call gives an incomplete preview. RessourcesGenerationImages_SVC already offers RechercherTouteLesMotifsLiesAUneForme and RechercherOutlineLieAUneForme to find those layers by the shape's Id.

I'll add a helper that takes the resource and the colour list and calls GetImage on the shape so ImageAffichee is filled. It builds a transparent Texture2D the size of the shape image and collects ImageToMerge entries: the shape first, then the first pattern if the list is non-null and non-empty, then the outline if one exists. Each layer gets GetImage(couleurs) before use. The stack is merged through the ConstruireImageAPartirDuneColorMatrix extension. I'm not looking for a single "shape" image from the resource because the layers are separate resources. Merging them over a transparent base seems the cleanest approach, and it keeps the layer order fixed. The pattern and outline probably share the shape's dimensions, but that is worth checking, since the base texture is sized only from the shape.

Only type 1 takes the new path; everything else calls GetImage as before. The existing try/catch still wraps the loop. A test should check three things: a shape with a pattern and an outline gives a merged thumbnail, a shape with neither gives just the recoloured shape, and non-shape resources are unchanged.